Several private helpers in the quantities code still use single-letter parameter names: a and b for the element and the built-in parameter, a for a family instance, and e and f for an element and a filter. The rest of the class uses descriptive Spanish names, so these helpers read poorly, and at the call sites it is hard to tell which argument is the element and which is the parameter. Please give these helpers meaningful parameter names that match the rest of the file. Behaviour, return values, logging and call sites must not change.

The helpers involved are ObtenerLongitudM, ObtenerDiametroMm, ObtenerParametroTexto, ObtenerPotencia, ExtraerConectores, ExtraerSistemasConectores and CoincideConFiltro. Each one takes an Element, a FamilyInstance, an ElementoBase or a FiltroMetradoDto, sometimes together with a BuiltInParameter, and names them a, b, e or f. The local variables around them are already written in Spanish with names like fuentes, fuente, valor and fi. The parameter names are the only opaque part, and the one-line converters read worst, because "a.get_Parameter(b)" explains nothing.

My plan is a pure rename. I use elemento for any Element or ElementoBase argument, parametro for the BuiltInParameter, instancia for the FamilyInstance in ObtenerPotencia, and filtro for the FiltroMetradoDto. Spanish is the obvious choice, since the method names, DTO properties (Niveles, Nivel) and locals are all Spanish. English names would clash with that. These methods are private static, so no outside caller can bind to them, and C# named arguments are the only way a rename could break a call site. I will search the file for calls that use a:, b:, e: or f: as argument names. I do not expect any, but that check is the one real risk.

I have to watch for shadowing. ObtenerParametroTexto already has locals named fuentes, fuente, p and valor, and none of them collide with elemento or parametro. ExtraerConectores declares cs, fi, mc and ex, and ExtraerSistemasConectores declares s and c, so neither collides either. In CoincideConFiltro the lambda-free expression only uses the parameters, so renaming e and f to elemento and filtro is straightforward. I must keep the exact null-handling there: a null filter or a null or empty Niveles lets everything through, and otherwise Nivel is checked with a null coalesced to an empty string. The same goes for ObtenerParametroTexto, where the fallback from the element to its FamilyInstance Symbol must stay in place. ExtraerConectores must keep its lazy enumeration, because its doc comment says the lookup runs on first enumeration. A rename does not touch that, but I will not restructure the iterator while I am in there.

I am not touching the StringTable calls in the catch blocks. Their arguments stay exactly as they are, because only the element variable name inside the try changes. The conversion targets also stay the same: Meters, Millimeters and VoltAmperes through UnitUtils.ConvertFromInternalUnits, and 0.0 as the no-value result.

No other file should need changes, since every renamed method is private. The XML doc comments above these helpers describe behaviour rather than naming the parameters, so they can stay as they are. If any of them does use a param tag, I will update it so the documentation matches the new names.

For tests, renaming cannot change behaviour, so the aim is to pin down that behaviour. Where a Revit test harness exists, the useful cases are a parameter that is missing or not a double, which must give 0; a blank instance text value, which must fall back to the symbol's value; a null filter and a filter with empty Niveles, which must both match; and a null Nivel compared against a list containing the empty string. A clean compile plus those cases is enough to confirm the rename is neutral.